The keyboard-state code on Linux opens its X display connection once, using whatever DISPLAY held at first use, and keeps it forever. If DISPLAY changes later in the process, key state is still read from the old display (or from none). That breaks the voice and hotkey tests, which may start their own X server. It should follow DISPLAY's current value.

Right now `Display()` returns `_display` straight away once `_opened` is set, with a double-check inside the `Gate` lock. It reads `DISPLAY` only on the first call. So if the first call sees no `DISPLAY`, `_display` stays 0 for good, and if `DISPLAY` later names a different server, queries still go to the first one. The new voice tests press keys through XTest on a display, and their summary says an Xvfb is started when `DISPLAY` is unset. Key state has to be read from that display.

I'll read `DISPLAY` on every call, store the name that was opened in a new `_displayName`, and reopen only when the name differs. That means taking the lock on each call and dropping the unlocked fast path. That cost is probably fine for an occasional key poll. A null name matches a null name, so the "no display" case does not retry on every call. The old connection is not closed when reopening; whether it should be still needs a look. A test should set `DISPLAY` after the first query and check that a key press on the new display is seen.